The match and race UI code is full of redundant casts and clutter: the host player is cast to NPC everywhere it is read, `this` is cast to its own interface before `ReadyNewRace`, and there are stray double semicolons. This makes the race-flow code harder to read and maintain. It should be tidied with no change in behaviour.

Today ShadowMatch passes `(INotifyRaceHander)this` to `G.RhMgr.ReadyNewRace`, even though the class already implements that interface. `BeginMatch` ends with a doubled semicolon. The end-countdown check casts `G.PlayerMgr.GetHostPlayer()` to NPC before calling `GetRaceInfo().IsFinish()`. SpeedMatch, UipScreenButton, UipShadowResult and UipPointResult repeat the same patterns. This only compiles cleanly without the NPC cast if `GetHostPlayer()` already returns a type that exposes `GetRaceInfo`, `GetNowSpeed` and `GetPoint`. I need to confirm that in the player manager before dropping every cast. I won't rely on guessing.

I prefer removing the casts over caching the host player in a local, because that keeps each call site a minimal, mechanical edit. While I'm in these files I'll also remove redundant `(int)` casts on `G.GetLevel()` and collapse the timeScale toggle into a ternary. Since nothing should change at runtime, the check is that the project compiles. A shadow race should still show the end countdown when time exceeds `nBestTime` and the host hasn't finished.